The `parseAndDisplayEventsList` method takes a parameter called `path`, but it is really a raw byte buffer: a compliance header followed by an events list. The name misleads anyone reading or calling the method. The parameter should be named for what it holds, with parsing behaviour left exactly as it is.

Today the method copies the first 66 bytes of its argument into `hdr` and passes that to `parseAndDisplayComplianceHeaderFile`. It copies everything from offset `SHORT_CMD_TIMEOUT` onward into `evLst` for `parseAndDisplayEventsFile`, then returns `tempserial.ToString()`. Nothing in the body treats the argument as a file path. It is indexed and its `Length` is read like any byte array, so `path` is simply the wrong name. I'll rename it to `data` and update every use in the body. The logic stays the same.

Positional callers are unaffected in C#. Any caller that passes the argument by name as `path:` would break, so I still need to search the project for that. Using `SHORT_CMD_TIMEOUT` as a byte offset is also unclear, and that deserves its own look rather than being folded into this rename. A test should feed a known buffer and check that the header and event slices and the returned string are the same as before.